In FormMain, the private flag that records whether the window is closing is named `m_formCLosed`, with a stray capital L. The typo makes the field easy to mistype and hard to search for. Rename it to correct casing without changing behavior.

`m_formCLosed` is set to true in `FormMain_FormClosing`, just before the cameras are stopped through `Program.facehub`. `OnFaceAppear` checks it before calling `base.Invoke`, so faces that arrive from the engine after the window starts closing are dropped. The only problem is the odd capital L, which is inconsistent with the other `m_` fields such as `m_formPerson` and `m_option`. I'll rename it to `m_formClosed` at its declaration and at every place it is used. In this file those are the write in the closing handler and the read in `OnFaceAppear`.

The field is private, so the rename should stay inside this class. It is still worth a quick search of the project for the old spelling, in case a partial class or designer file refers to it. The logic and the ordering stay the same. No new test is needed beyond confirming it still compiles and that closing the window while faces arrive still behaves as before.